The round-playing helper in the cabinet tests has a start keypress hidden inside it. As a result, the replay test needs a near-duplicate helper for its second round, which begins without that key. The test steps should read honestly. Each test should show when a round is started, and one helper should serve every round of ten shots.

Today PlayTenShots sends "key Return" and then fires ten shots at x from 400 in steps of 20, at y 1100. PlayTenShotsAgain fires the same ten shots but skips the keypress and waits 2 seconds afterwards. The only reason the second helper exists is that the Return press is folded into the first one. In ResultAgreeStartsAnotherRoundFromThreeButtonsAndHomeQuits, the second round is already started by the Agree/Return on the result page, so a second Return there would probably go where it shouldn't. The real problem is the hidden start step.

I plan to move the "key Return" out of PlayTenShots and into each caller right after Cabinet.Boot("game01"). That covers TenCountedShotsEndTheRoundWithGoodShootThenTheResultPage and the first round of the replay test. The second round in the replay test then calls PlayTenShots followed by an explicit "wait 2", and PlayTenShotsAgain goes away. I will also keep the wait at the call site rather than build it into the helper, because the first test asserts GoodShoot right after the shots with no wait. Other callers of PlayTenShots in this file still need checking, so that each gets its own Return. The assertions stay the same, and the tests should pass exactly as before.